Adding an objects color detector sometimes fails because the preview is redrawn even when no detector is selected. Separately, measurements are not converted to millimetres as expected. Adding a detector should work with nothing selected, and the pixel/mm conversion should follow the current setting.

Right after a new _ObjectsColorDetector is added to GetObjectsColorDetectorSetted, the code calls _ShowDraw unconditionally. When IndexObjectsColorDetector is -1, meaning nothing is selected, the draw probably indexes into the list with -1 or draws stale data. I'll call _ShowDraw only when IndexObjectsColorDetector is not -1. That is simpler than making _ShowDraw itself defend against -1, which other callers may rely on behaving as it does now; that still needs a look. The combo refresh via SetComboValues runs after the add either way.

In the measurement block, the branch that scales _W, _H and the area by ConversionFactorMM tests _PixelMM. The intended switch is probably the PixelMM member, so the scaling can miss the user's choice. I'll test PixelMM instead. A test should add a detector with no selection and expect no failure. It should also check that with PixelMM on, a 200 by 100 rect at factor 0.1 reports 20 by 10, and an area of 20000 reports 200.